The trivia and prize set lists misbehave on runtimes where a file's string form is its full path rather than its bare name. Files whose names start with a digit should stay hidden, and each entry's stored value should be the bare file name.

The listing code filters out any FileInfo whose first character is numeric, and it tests that on file.ToString(). It also stores the FileInfo object itself in the "FilePath" column. ToString() returns whatever path the FileInfo was created with. Depending on the runtime, that can be the full path of an enumerated file. In that case the digit check looks at a drive letter or a slash, so numbered files slip through, and the column ends up holding a full path. I will use file.Name for both the check and the stored value. That pins the intent down instead of relying on runtime behaviour. Path.GetFileNameWithoutExtension(file.ToString()) can stay, because it yields the same display name either way.

The game-setup form has the same pattern in its digit check and in ucGameItemSelector.ValueString, so it gets the same fix. Consumers that join these values to a folder probably expect bare names, but they still need a look. A test should list a folder holding "1abc.xml" and "Quiz.xml". Only Quiz should appear, and its FilePath should equal "Quiz.xml".